The schematic data model does not build consistently. Code in this area refers to text-justification and object-attribute enum members under several different naming styles. One place uses eLeftBottom, another eBL, another txBottomLeft; attributes appear as eObjAtt_Name and similar. These no longer line up with the names the enums now use. Every reference to these enums should use the single current naming scheme so the project compiles again. Behaviour must not change: attribute setting, justification index mapping and the IsJustified checks should give exactly the same results as before.

This file does two jobs. It sets string attributes on schematic objects through a switch on TObjectAttribute. It also maps a TTextJustification to a horizontal index and a vertical index, where 0, 1 and 2 mean left/center/right or bottom/center/top. It has a set of IsJustified_* predicates built on OneOf. All of it refers to enum members by names such as eObjAtt_Name, eObjAtt_Filename and eObjAtt_SwapIdPin, and eLeftBottom, eCenterCenter and eRightTop. Nearby code in the same namespace and in the engine objects spells the same justifications as eBL/eCC/eTR or txBottomLeft/txCenterMiddle. That points to the enums having been normalised to one naming scheme, with the callers left behind.

So the fix is mechanical: rename each reference to the canonical member. I won't add aliases, such as obsolete duplicate members or constants that map old names to new ones. With three or four spellings already in circulation, aliases would keep the confusion alive instead of ending it. The compiler is my checklist here, since every stale name becomes an error.

The renames are not all simple prefix swaps, so I have to take care with each mapping. Here is how the justification members map:
- eLeftBottom becomes eJustify_BottomLeft, so vertical comes first in the new names.
- eCenterCenter collapses to eJustify_Center.
- eCenterBottom and eCenterTop become eJustify_BottomCenter and eJustify_TopCenter.

The attributes have irregular renames too:
- eObjAtt_Filename becomes eObjectAttribute_FileName.
- eObjAtt_DataBaseTableName becomes eObjectAttribute_DatabaseTableName.
- eObjAtt_DesignItemId becomes eObjectAttribute_DesignItemID.
- eObjAtt_SwapIdPin becomes eObjectAttribute_PinSwapId_Pin.

Because old names put the horizontal part first and new names put the vertical part first, a mistaken swap could compile cleanly and still land in the wrong index bucket. In each switch arm I'll read the member for its meaning, not its position.

The logic stays exactly as it is. The designator-owner-first order in the Name case, the ISchImage check for file names, and the pin/component/library-component type tests are all kept. Both index switches still throw ArgumentOutOfRangeException for anything outside the nine combinations. Only the case labels change. The call in the parameter-owner lookup, which passes the Name attribute to GetStringAttribute, needs the same rename. I'm assuming the renamed members keep their underlying values. That probably holds, but it matters if any of these values are persisted or compared numerically elsewhere, so the enum definitions still need a look.

Other files have to move in step. That includes the bounding-rectangle switch in the engine object, the reverse justification mapping in this namespace that uses the tx* names, and the system-parameter and file-format-version references. The IEEE symbol and object-id sets in the utils constants also need their e-prefixed names. A few members in those sets, such as OpenOutput and OpenEmiter, keep their unprefixed form, so I should confirm they still exist under those names rather than assume a uniform prefix. Beyond those, I'll rebuild the whole solution to find any remaining stale references.

Tests should pin down the behaviour that a wrong mapping would silently break. For each of the nine justifications, the tests should assert the horizontal and vertical indices and which IsJustified predicates are true. They should also check that mapping to indices and back returns the original value. For attributes, I'd assert that setting Name on a designator owner writes the designator text, and that FileName reaches an image. DatabaseTableName and DesignItemID should reach a component and a library component, and the pin attributes should reach the right pin setters.